The session info page of the exam wizard crashes in two cases. The first is opening it with the "first session" index when the session list is empty. The second is showing a session that has no stored info block while the duration or previous stop reason rows are being built. The page should come up without error in both cases. It should show no data when there is no session and leave out those rows when the info is missing.

Today an index of -1 reads sessions[0] unconditionally. The in-range branch checks bounds, but this one does not, so an empty list throws instead of leaving localsession null. The comment already says an out-of-range index should leave localsession null and the page empty. Adding a Count > 0 guard to the -1 case gives that result, with no separate error path. The field builder also dereferences localsession.Info directly. It does so in the recording-duration bracket, which reads GlobalRecStartDateTime, StopDateTime and RegisterDateTime. It does so again in the PreviousStopReason case, which reads RecordStopCause. A session whose Info is null therefore throws while the fields are filled.

I'm putting the null check first in each condition so that short-circuiting skips the row, matching how a cause of 255 or a MinValue date already omits it. I'd rather not make Info non-null at load time, since that lives in other code I haven't checked. Other fields in the same switch probably read Info too and still need a look. Tests should cover an empty list with index -1, which should give no data and no exception. They should also cover a session with null Info, where both rows are absent and nothing throws.